The coin total display code uses cryptic local names like _str and _length. Across the project several names are misleading or misspelled, such as objectToLaod, a pauseStatus parameter that actually means focus, and a coins array that holds digit textures. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In TotalCoin, the stored total is read with PlayerPrefs.GetInt("totalCoins") and turned into a string. Its characters are then walked right to left, up to totalDigits, so that slot 0 of coinArray and coinArr1 holds the ones digit. That slot then gets the matching texture from numbers. The logic is fine, but _str and _length say nothing about what they hold. I am renaming them to digits and digitCount because that is what they are: the decimal digits of the total and how many there are. I am keeping the right-to-left indexing, the Substring(digitCount-i-1,1) arithmetic and the dual bound on i exactly as they are.

The same cleanup covers the other files. In Fonts, coins becomes digitTextures. In ApplicationManager, pauseStatus becomes hasFocus. In Loading_Script, the misspelled objectToLaod becomes objectToLoad. Each rename has to reach every use, or the build breaks. Since this is a pure rename, a check only needs to confirm that a total such as 305 still puts 5, 0 and 3 in slots 0, 1 and 2.